The registration loop at the end of the loader names its loop variable `aValue`, and other loaders use names such as `ac`, `job`, `tmpParam` or `dtc` for the same job. The variable should have one clear, shared name everywhere, so the loops read alike and are easier to keep in sync.

In this file, after the adapters apply and add to `recordCount`, the loop walks `BuildEntries()` and passes each `PidEntry` to `BuildValue`. If the result is not null, it registers the sensor and calls `SetRoute` for every attribute with slots 2, 0, 1. If the result is null, it logs `Key` through `Logger2.A`. The loop variable is called `aValue`, which reads like a value rather than an entry. The sibling loaders copy this loop almost word for word, some also with `aValue` and others each with its own odd name. I'll rename it to `entry` here and in those siblings so the copies can be compared line by line.

This is a rename only. The calls, the index order, the null check and the position before the flag all stay as they are. The new name must not shadow or clash with any other local in the method, and I'll look for any copies I haven't caught yet. Behaviour does not change, so existing load tests should pass as they are. Nothing new needs a test.